The product-to-group relation mapper does not match the other business mappers in its namespace. It uses a namespace import and short type names where the others spell the business type out in full. It carries nullable annotations, and it has odd indentation, stray blank lines and a different way of mapping lists. I want it in the same form as its siblings, with every mapping result kept exactly as it is today. The mappers are read side by side and are probably copied when new ones are added, so one outlier makes that harder and invites drift.

Today the mapper imports EntityCache.Business.Accounting.Selection and declares IItemAsyncMapper<ProductGroupRelationBusiness, ProductGroupRelationBusiness> with short names. It uses target-typed new() for Instance, nullable annotations on MapAsync's return type and parameters, and destination ??= to create the object. MapListAsync calls source.MapListAsync(contextGuid, this, destination, tranName: tranName) in extension form. The class header and summary sit at a different indentation from the body, and blank padding lines are scattered through the file. Behaviourally it is simple. A null source returns null even when a destination was passed. Otherwise ProductGuid, GroupGuid and Ordinal are copied onto the given or a new object, and ContextGuid is always set from the argument.

Nothing here is broken in the result it produces. The problem is the form. The nullable annotations stand out next to mappers that have none. If the project does not enable nullable reference types, they probably also produce warnings, and I should check that setting. The extension-style list call hides which helper does the work. The other mappers I'm aligning with name MapperUtilities.MapListAsync explicitly and give the type arguments.

I'll restate the class in the sibling style. It gets a block namespace body, consistent indentation, fully qualified Business.Accounting.Selection.ProductGroupRelationBusiness, and an explicit new ProductGroupRelationMapper(). The signatures drop the annotations, and an explicit if-null check replaces ??=. MapListAsync will call MapperUtilities.MapListAsync<TSource, TDest>(source, contextGuid, this, destination, tranName). I need to confirm that this overload takes its arguments in that order. I also need to confirm the extension form resolved to the same helper, so list behaviour really does not change. One option is to keep the import and only reformat. I'd rather not, because it leaves this file differing from the rest in the one thing readers scan first, the type names. I'll move the summary's detail onto the class. It will say that only the three fields are copied and that other state on a reused destination is kept. I'll add short comments on the null-source rule, the context rule, and the fact that exceptions are logged and rethrown synchronously because nothing is awaited.

Some edge cases have to survive unchanged. A null source with a non-null destination still yields null. A reused destination keeps its own Guid and any other fields, but its ContextGuid is overwritten with the caller's. A new destination is built with contextGuid. The cancellation token is still not forwarded to the list helper. How a null list source behaves depends on MapperUtilities and needs a look rather than an assumption. Callers that relied on the nullable signatures should still compile, but any that use Instance through the interface deserve a quick build check.

Tests should pin down several things. Mapping a null source returns null even when given a destination. A fresh mapping copies ProductGuid, GroupGuid and Ordinal and sets ContextGuid to the argument. Mapping onto an existing destination keeps its Guid and replaces its ContextGuid. MapListAsync returns one item per source element in order, and it fills a supplied list the same way the helper does for the other mappers.